The test client can only start the game from its start scene, so there is no way to test the other starts, such as going straight into the battle scene from the shipped bundles with no server. Tests need to choose which scene the client builds, with Main remaining the default.

Today the test Client builds the data folder and persistentDataPath, sets the clock factor, starts the stub Server and then calls Program.BuildScene with no arguments. That produces the UI root, its camera and, when the Main type is found, a Main object. The program is gaining a scene name for BuildScene, which looks the type up by name and builds the objects that scene expects. The test client has no way to pass that name through, so a BattleScene start cannot be driven from a test.

I will add an optional scene parameter that defaults to "Main" and hand it straight to BuildScene. That way every existing call to new Client(script, serverFiles) keeps its current behaviour. I am using a named optional argument rather than a separate constructor or a setter, so a test can write scene: "BattleScene" and keep the other defaults. The server still starts in every case. For the battle start, a test should confirm that UI_Battle appears under the camera, that the short loading UI goes away, and that the server receives nothing.